The client that checks whether the local network carrier list (NCPL) is current is unreliable. Its request body is not valid JSON and is never sent, because the request is a GET. So the service cannot compare our list's hash with its own. When storing a new list fails, the stored hash still claims the new version. While reading the list, network values and carriers can bleed into later entries. I want the check to send a well-formed body the service can read, keep a hash that matches the stored file, and parse each network and carrier on its own.

Today the request to the NCPL service builds its body by joining strings. The result lacks the closing brace and escapes nothing, so a quote in RuntimeInformation.OSDescription, or in any other value, breaks the JSON. That body is never used anyway, because the call is client.GetAsync(ncplBaseUrl). The service never receives office_id, vendor_software_id, installation_id or n-cpl_hash, so it cannot tell whether our list is stale.

I will build the body as a JObject and serialize it with JsonConvert, which closes the object and handles escaping. The field names stay exactly as they are, including "n-cpl_hash". The version needs an explicit ToString(), because a Version does not convert to a JToken. Then I send the body with PostAsync. That is what the service needs in order to compare hashes, and the existing comment already says the content is never sent. I would rather not patch the string concatenation: escaping by hand is the same trap again. The existing try/catch around the call still applies, so a timeout or a bad ITSTimeout is handled as no connection, as before. The server side presumably accepts a POST at this URL, but that still needs a look.

In ReplaceNCPL, JsonHash = content runs after the try/catch, so it runs even when File.WriteAllText or ReadNCPL throws. The in-memory hash then describes a list that was never stored, and the next check probably reports us as current while the old file stays on disk. I will move the assignment inside the block, after ReadNCPL, so only a list that was actually stored takes the server's hash. The doc comment gets a note that an unstored list keeps the old hash. The error-code reader elsewhere now returns whether its replace worked, which is the same idea.

The parser has two carry-over bugs. First, networkId and percentageNumber are declared outside the loop over the network array. A network that omits one of them inherits the previous network's value. I will declare both inside the loop, so each network starts from "" and 0. Second, binString and _networkList are reset only when a carrier is kept, meaning it has a BIN and at least one network. A carrier without a BIN leaves its networks in _networkList, and the next carrier that does have a BIN picks them up. A carrier with no networks likewise leaves its BIN behind. I will do the reset after the keep check on every iteration, and update the comment to match. Each kept carrier still takes the current _networkList as its Networks, and a new list replaces it, so no two carriers share one list.

Edge cases: if hash is null before any list is computed, the body should still serialize; it probably becomes a JSON null rather than a missing field. An empty network array still leaves the carrier out, which is the intended rule.

Tests should check four things. The service should receive a POST whose body parses as JSON and carries the expected fields, including a hash, even with an OS description containing a quote. A failed write should leave JsonHash unchanged. A list with a local hash of null should still be replaced. A file with a network that has no percentage after one that has one should parse to 0, not carry the earlier value. Finally, a BIN-less carrier with networks followed by a normal carrier should give the second carrier only its own networks.